The default recipe, food and seasoning images, along with the step and food pictures, are found through file paths and a ".HY" extension typed out in several places. Moving the data folder or changing the image extension means hunting down every copy. These locations should be defined once, so all image loading stays consistent.

Right now the startup code builds the three default image paths by adding literal strings such as "\\Data\\SYS\\DefaultReciple.HY" to EnvironmentContainer.StartupPath. Elsewhere, step pictures and food pictures are built by appending ".HY" to an id or index. Each literal is its own copy of the same convention, so they can drift apart. I will keep the relative paths and the extension on EnvironmentContainer, which already holds StartupPath and FoodPictureDirectory. The three default-image loads and the ".HY" suffixes in the step and food code will read from there, and loading still goes through CFile.LoadImage.

The comment says StartupPath already ends in a backslash, so the current paths contain a doubled separator. I still need to check whether the shared path values start with a backslash and whether that comment stays accurate. Step pictures are still loaded only when File.Exists(path) is true. A missing food picture should still fall back to the shared default image. A test should confirm that all three defaults load from the expected files under StartupPath, and that step and food pictures resolve with the same extension as before.